When two materials drawn one after another both use blending but have different source or destination blend factors, the second one is drawn with the first one's blend function. Each blended material should always be drawn with its own blend factors, so sprites render as intended.

In the material-switching code, the call to BlendFunc sits inside the branch that runs `Enable( EnableCap.Blend )`. That branch appears to be guarded by an outer check, probably for whether `mat.blending` differs from the cached `blending`. So blend factors are only compared with the cached `blendSrc`/`blendDst` when blending turns on. If blending is already on and the next material is also blended but uses other factors, nothing updates the blend function.

I'll move the factor comparison out of that block and run it whenever `blending` is true after the toggle logic. It still compares against the cached values, so unchanged factors cost no extra GL call. When blending is off, the cached factors stay put. That is fine because GL keeps the blend function across a disable and enable, so the cache stays accurate. A test should draw two blended materials in a row with different factors and check that BlendFunc is issued for the second. It should also check that a disabled material never triggers BlendFunc.